The Bluetooth ACP measurement attribute definitions no longer build against the current attribute factory. Several calls pass named arguments whose names do not match the factory's declared parameters. There is also a using directive for the RFSigAn namespace that this file should not pull in. The ACP configuration attributes (measurement enabled, averaging enabled, all traces enabled) need to compile again while keeping exactly the same values, tags, folder, display names and state checkers. This matters because the ACP measurement cannot be built or shipped until it does.

This file builds the ACP configuration attributes through AttributeFactory using named arguments. They include the measurement-enabled attribute, "Averaging Enabled" and "All Traces Enabled". Each call labels its trailing arguments with names like isCapabilityEnabled, isMerged, displayName, tag, folderTag, isUIVisible, defaultValue and isHardware. The file also imports NationalInstruments.InstrumentFramework.RFSigAn alongside the RFmx.RFSigAn namespace.

The values are fine; the labels are the problem. C# binds named arguments strictly by parameter name. If a factory method's parameters are called something else, the call fails to compile, however sensible the values are. The names I have to match are visible, coercionRecommended, attributeTag, folderString, stateChecker and monotonic. The display-name slot is measurementName on the measurement-enabled factory and name on the other two. The last slot of the measurement-enabled call is persisted. On the averaging-enabled call, the argument now labelled defaultValue sits in the coercedToPacket slot. The extra RFSigAn using probably adds nothing this file needs, and I drop it so the types resolve only through RFmx.RFSigAn.

I could switch to positional arguments, the way the new TwentydBBandwidth attribute file does. That would compile, but these factory methods take long runs of booleans and strings. Positional calls make it easy to swap two bools without any compiler complaint. Keeping named arguments and correcting the names keeps each value tied to its meaning and lets the compiler catch mistakes. The other attribute files touched alongside this one are not uniform. ModAcc moves some calls toward isCapabilityEnabled/displayName/tag/folderTag, and the results file renames differently again. Each call has to match its own factory overload rather than one global renaming.

The risky part is keeping every value in its slot. The averaging-enabled call passes false under the old defaultValue label and true under isHardware. Those map to coercedToPacket: false and monotonic: true. That matches the two trailing booleans the TwentydBBandwidth file passes positionally to CreateBooleanEnumAttribute, so I am not inventing a reordering. Still, whether that false was ever meant as a default value deserves a look. The all-traces call keeps defaultValue: true and maps isHardware to monotonic. The measurement-enabled call maps isUIVisible: true to persisted: true. Argument order does not matter with names, but I keep each argument where it is to keep the result easy to compare.

A clean build of the BT project is the first check. Beyond that, a test should enumerate the ACP measurement attributes. It should assert each tag (ACP_MeasurementEnabled, ACP_Averaging_Enabled, ACP_AllTracesEnabled), the display names, the MeasurementFolder, the BTSignal selector map, and the default of true for All Traces Enabled. That pins down that relabelling the arguments did not move a value into the wrong parameter.